Importing an exported database folder only accepts one flat list of files. A caller that has the folder's files and, separately, its GPX files cannot pass both. Importing the folder should bring back the type and category lists plus the tracks, routes and waypoints, with no GPX file read twice.

DatabaseExportImportService already has ImportAll, which takes a single sequence of files and a progress callback. When the caller lists the export folder's contents and also hands over the GPX files it found, any GPX file in the general list appears twice. That probably means duplicate work, or duplicates reported as skipped. The new Import overload takes both lists and drops every entry ending in ".gpx" from the general list, compared case-insensitively. It then appends gpxFiles and applies Distinct before passing everything to ImportAll. That way gpxFiles alone decides which GPX files count. A new method is cleaner than having every caller filter.

Distinct uses ordinal path equality, so the same file spelled with different casing or as a relative path would still get through twice. Callers should pass normalized paths. A test should check three things: a GPX file listed in both inputs is imported once, a ".GPX" file in the general list is ignored unless it is also in gpxFiles, and non-GPX list files reach ImportAll unchanged.